The editor code hard-codes bare numbers for paragraph styles: 3 means the body style, both for the "not body" check that toggles inline formatting and for the initial paragraph-format selection. The meaning is easy to miss and can drift apart. These should refer to the body heading by name, with unchanged behaviour.

Right now the paragraph-change handler disables inline formatting when parStyles.headerNum is below 3, and initialisation sets tscParagraphFormat.SelectedIndex to 3, with comments explaining that 3 is body. The two places depend on the same number without saying so. The ERTFHeading enum already has a Body member, so I'll cast (int)ERTFHeading.Body in both spots rather than add a new local constant. That keeps one source of truth that already describes heading levels. It rests on ERTFHeading.Body having the value 3 and on the combobox items being ordered by that enum. I'll check the enum definition before relying on it. If either assumption fails, behaviour would shift quietly.

The strict less-than stays as it is, so only headings below body turn inline formatting off. The Tag guard around the initial selection is untouched. Similar cleanups elsewhere (DataFormats.Text, Keys.Escape, a default-language constant) fit the same pattern. A test should confirm that a new document starts on the body style with inline formatting enabled, and that selecting a heading disables it.